On the employee Attendance screen, regularizing a log or cancelling a regularization request can break when the attendance summary, or the logs and the summary, could not be loaded, for example because the phone has no usable network for those calls. The summary's handling of these events assumes the summary is already there and throws when it is not; cancelling also assumes the logs list exists. The employee should still be able to submit a regularization and get back to the Attendance screen, and to cancel a pending request and see "Request cancelled successfully.", even when those parts failed to load.

The summary view model subscribes to RegularizationRequestAddedMessage and RegularizationRequestCancelledMessage. When the added message carries a NewRequest, it decrements AttendanceSummary.RemainingRegularizationRequests directly, and the comment there even admits this throws if the summary has not loaded. When a cancellation falls inside the current local month, it increments the same property with no check at all. The logs view model, on a cancellation, calls AttendanceLogs.FirstOrDefault to find the log on the cancelled date and bring back its regularize button. So a failed GetUserAttendanceSummary call leaves AttendanceSummary null, and a failed GetAttendanceLogs call probably leaves AttendanceLogs null; the next message then throws inside the subscriber, and the submit or cancel flow fails.

The fix I want is to treat "not loaded" as a normal state. In the summary view model, the local adjustment only makes sense for a loaded summary, so both branches get an AttendanceSummary != null condition, and a missing summary falls through to the reload path that already exists: the quiet reload without the busy indicator for an added request, and the full reload for a cancellation. That is better than building an empty placeholder summary, which would show a made-up count, or than catching exceptions around the subscriber, which would hide real faults. In the logs view model a null-conditional on AttendanceLogs is enough: logs that are not loaded contain no matching log, so nothing gets its button back. The comments should say this, and the one about the summary throwing should go.

Some edge cases stay as they are. The count still is not kept from going below zero, and a cancellation outside the current month still reloads. A reload on a network that still fails simply fails again, and the summary stays null, which the new guards now handle on every later message. I also want to check that the reload path itself copes with failure and does not throw or leave the busy indicator on.

To test this I need a way to make specific endpoints fail on the phone. BaseNetworkScopeFactory has a settable static Factory and an overridable CreateHandler, so in the tests I can subclass it and wrap the base handler with a DelegatingHandler. That handler throws HttpRequestException("unreachable") when the request path ends with one of the given endpoint names, and passes every other call on. I set it after StartEmployee so that login and startup work; the app's next start probably puts the real factory back.

One test breaks only GetUserAttendanceSummary. It opens Attendance, visits the summary tab until txtRemainingRegularizations exists, goes back to the logs, taps the second regularize button, fills in the check-in time and reason, submits, and must end up on AttendanceMainView. The other creates a pending request with Regularization(app, 0, ...), breaks both GetAttendanceLogs and GetUserAttendanceSummary, cancels that request from the regularizations tab, confirms, and waits until the server shows Status 3 and the HUD history contains "Request cancelled successfully." Together these pin down that neither subscriber throws when its data is missing.